When a purchase is captured in dollars with its exchange rate, the lines are saved in USD at that rate. The payable created when it is paid in instalments is not. It should carry the same currency and rate the user picked on the capture screen, so accounts payable match the purchase.

Today the currency combo handler in ucCompraIndividual only toggles tbTipoCambio and fills it with "1.00" for MXN. The validation handler for tbTipoCambio has no case at all. Nothing updates pMonSel or pTdCSel, the values the payment terms receive. So when the user picks USD and types 17.5, the form of payment probably still builds the CxP with whatever those fields held before, most likely the national currency.

The fix is to record the selection where the user makes it. On a currency change (only when not Cargando and an item is selected), I set pMonSel from cmbMoneda.SelectedValue. In the tbTipoCambio case I set pTdCSel, but only when the text IsNumeric, so partial or empty input doesn't throw on CDec. Whether the automatic "1.00" for MXN also reaches pTdCSel depends on that validation firing, and I still need to check that.

The test should capture a USD purchase, pay it PPD in two instalments, and assert that AVI016CXP holds USD, 17.5 and the right total.